When a contact whose address spans several lines in the ACT! database is read and then written back unchanged, the extra lines get duplicated. The address is joined into one line on reading, and on saving the original second and third lines stay in place. Saving a contact should store the joined address once, so repeated read-and-update cycles do not corrupt addresses.

On reading, BusinessAddress and HomeAddress probably come from joining LINE1 with LINE2 and LINE3 using ", ". The test expects "1 Main St, Suite 4" from LINE1 and LINE3. On writing, the update path only sets BUSINESS_LINE1 and HOME_LINE1 from the joined string. The old LINE2 and LINE3 values stay in the record, so the next read joins them onto a LINE1 that already contains them. Each round trip makes the address longer.

I could split the joined string back into three lines, but that guesses at commas the user may have typed themselves. Clearing LINE2 and LINE3 to empty strings when I write LINE1 is simpler, and the read still gives the same address. Empty lines must be skipped during the join, so the reader probably needs a look to confirm it does not add stray separators. The test should store a gap (LINE1 and LINE3 set, LINE2 empty), update the contact without changes, and check that the address reads back once for both business and home.